Connecting to Facebook always pays the ruby reward, even when the downloaded settings switch that reward off through `gemsForConnectEnabled`. The reward should be paid only while it is enabled. Separately, logging out of Facebook never runs the caller's "logged out" callback, so anything waiting on it stays stuck.

Both problems need tests that go through the real game flow: start from the loading scene with settings the test chooses, tap the in-game Facebook button, and check the ruby balance. They also need a check that logout reports back to its caller.

`SocialManager`'s first-connect path logs "FB Connnected" and then adds `GetFbReward()` Bucks unconditionally. Guarding that grant with `FacebookRewardEnabled()` is the fix. `DoFacebookLogout` calls `FacebookAndroid.logout()` but never invokes `loggedOutEvent`, so the callback is lost. The harder part is testing the reward through the whole game. `Play` calls `Scenes.Start("LoadScene", null)` and runs from there, so the test has no hook to swap the settings the game reads. `LoadSettings` can point a `FetchSettings` at a temp file, but it builds a standalone object rather than the game's own instance.

I'll split `Play`'s start into `Host.Reset()`, `Scenes.Register()` and `Host.LoadScene("LoadScene")`. Right after the scene loads, and before any frames run, I'll set `FetchSettings.GetInstance.settingsURL` to a temp file when settings are passed in. I still need to confirm that this sequence matches what `Scenes.Start` does, so the other tests keep their behaviour. The temp-file writing moves into a `SettingsFile` helper that both `Play` and `LoadSettings` use.

For the new test, I'd rather not hand-write a full settings file. Instead I'll read the shipped `Resources/settings.json` and flip `"gemsForConnectEnabled": 1` to `0`. That replace depends on exact spacing. If it silently matches nothing, the reward stays on and the Bucks assertion should catch it, as long as the default reward is non-zero. The test calls `FacebookAndroid.logout()` first so it starts disconnected. It taps `AskFriendsButton`, then asserts `IsConnectedToFB()` and a Bucks count of 0. This assumes a fresh balance of zero and that the "ever connected" keychain flag is cleared between tests, which I should check. In the tweet test, I'll call `DoFacebookLogout` with a callback and assert that it runs.